Stage and dialogue tests all need to read the current talk line and to check whether a panel shows a given object. Today each test class either borrows these helpers from SharedJobsTests or keeps its own copy, and Stage04's copy skips the active-state check. Every test should use one shared, consistent way to ask these questions, so that the helpers live in one place.

Right now SharedJobsTests defines two static helpers. Text reads the UILabel under goUIPanel/goSerifPrefab(Clone)/Text. Shown walks the children of a path and checks for a matching name with activeSelf set; it walks the children because Play.Find would create a missing object on a placeholder. Stage01, Stage02 and DialogueTests reach into SharedJobsTests for them. Stage04 keeps private copies, Talk and InView. InView is hardwired to goUIPanel/View1 and ignores activeSelf, so the same question can get a different answer there. The helpers describe the play state, not one test class, so they belong on Play. I'll add them as play.Talk() and play.Shown(path, name), keeping Shown's child walk and its active check so the placeholder behaviour stays as it is.

Then every call site, including this Stage01 snowman test, moves to the instance calls, and the static copies in SharedJobsTests and Stage04 go away. Stage04's crystal checks now also require the object to be active, so they need a look in case a crystal is present but inactive. While I'm in there, the stage02 replay in SharedJobsTests that reads the runs file and runs steps up to a marker line becomes a call on Play too. The existing assertions pin the behaviour: the hat and head refused before the roll, and both shown after it.